The mobile device tests reset the process's workspace by only clearing the cached current workspace. The old workspace keeps listening for target and workspace messages, so it can load devices that later tests connect. The app tests already unregister correctly, but through their own separate copy of the reset. Every suite should reset the workspace the same complete way, from one shared place.

Right now the app test helper's `ResetWorkspace` gets the private static `_current` field of `MobileWorkspace` through reflection. It unregisters that instance from `Messenger.Instance` for both `TargetMessage` and `WorkspaceMessage`, then sets the field to null. The mobile fixtures' setup and `Dispose` only set `_current` to null. The old workspace therefore stays subscribed, and a later test's connection can also drive a workspace left over from an earlier test. That is probably why devices fail to open or load twice, and why I also want the open assertion to print the diagnostic log list.

I move the full reset, with both unregistrations, into the mobile test fixture as an internal static `ResetWorkspace`. The mobile fixtures call it in setup and teardown, and the app helper becomes a one-line forward to `DeviceWorkspace.ResetWorkspace()`. That leaves a single copy of the reflection. The other choice is to keep two copies and patch the mobile one, which invites the same drift again. Once the reflection leaves the app helper, it no longer needs the `System.Reflection`, `ObvaVex.Commissioning.ViewModels` and `ObvaVex.Targeting.Messages` usings, so those go. I still need to check that the app tests can reach an internal member of the mobile tests.

One edge case: when `_current` is already null, `Unregister` receives null. I should confirm the messenger tolerates that. A test should pin down that after a reset, a target message no longer reaches the old workspace.